The controller for the SIMOTION F-proxy virtual submodule fails when it is built from the core module object instead of the config object. Reading the linked drive submodule then hits an unset config reference. Both construction paths should give a working read.

The class has two constructors. One takes an IConfigObject and stores it in m_configVirtualSubmodule. The other takes the core module and only stores m_virtualSubmodule. GetHandler does not read through the core object as the other controllers do. It reads through m_configVirtualSubmodule.LinkAccess.GetLinkedObject with ConfigDeviceItemData.TransferredIOData. So an instance built with the core object has a null config field and throws on read. The comment even says the path reads through the config object stored by the IConfigObject constructor.

Moving GetHandler to the core object would touch the read logic for both paths. The smaller fix is to fill the config field in the core-object constructor by calling module.GetConfigObject(), and to update the comment to say either constructor works. GetConfigObject could still return null; I'll assume the module always has a config object. A test should build the controller from a core module and check that GetHandler returns the linked drive submodule, or null when no link exists, without throwing.